The communication service templates are loaded lazily from the comm services folder into a static lookup. Other callers can observe that lookup while it is only partly filled, and if loading fails midway a half-built table stays in place. Callers should only ever see either no table or a completely loaded one.

Today the loader assigns a fresh empty dictionary to `_dictServiceName2CSTemplate` before it walks the template files. It then adds each template that has an `ID_TYPE` value under that value as it goes. The early `return` at the top probably checks whether the loader already ran, likely by testing the field. That means a second caller can skip loading and look up a template in a dictionary that is still being filled. An exception partway through, such as a duplicate `ID_TYPE` hitting `Add`, leaves a partial table that is never rebuilt.

I'll fill a local dictionary and publish it to the field only after the foreach finishes. Readers then see either the old value or the full table, and a failed load leaves the field as it was, so a later call can retry. I'm not adding a lock: one reference assignment at the end is enough for this. `_dictJet32InterfaceID2ServiceName` is still assigned up front and filled in place, so it keeps the same partial-state issue. I should check whether the guard or `GetCommunicationServiceTemplate` depends on it.

A test should make loading throw partway through and confirm that a later call reloads instead of returning the partial set.